The I2C Studio sources no longer build against the current I2cApi .NET wrapper. That wrapper now exposes the device description's manufacturer field in lowercase. It also uses uppercase enum members for register formats and value directions, and returns the I2C address list as a non-generic collection. The studio needs to compile and behave as before against this wrapper.

In this file, the live-viewer code looks up a device twice: once while building the value lists and once inside the locked lookup by value id. Both calls go through dorlenex_map.GetDorlenexDevice(address, GetDorlenexFileDescription(address).Manufacturer.GetHashCode()). The wrapper's description type now names that member manufacturer, so the Manufacturer access fails to compile. I only rename the access. The key passed to GetDorlenexDevice is still the manufacturer's hash code, so the lookup should stay equivalent and the same device is found for each address. I'm not adding a helper that wraps the lookup; keeping the call shape identical at every site makes the rename mechanical.

The same rename applies in the register form, the quick-watch config code and the find-rule form. Other wrapper changes need handling there too. The register format enum becomes BLOCK, BYTE, DWORD, EMPTY, QUICK_CMD, SEND_RECV_BYTE and SMB_BLOCK. Value direction Rx, Tx and Default map to READ_ONLY, WRITE_ONLY and READ_WRITE. I2cAddresses needs converting into a List<I2cAddress> before sorting. A test should confirm that the same device is found per address and that direction and format handling are unchanged.